The last parameter of `GearManager.AddWeapon` is called `fireRate`, but it holds the time between shots in milliseconds, not shots per unit of time. A larger value means slower firing, so the name misleads anyone tuning weapons or reading the code. The parameter's name, its documentation and the related comment should describe it as a delay between shots.

Right now `AddWeapon` takes a float called `fireRate`, and its doc comment calls it the firing interval in milliseconds. The code multiplies it by 0.001f to set `gear.fireInterval` in seconds. So the value is a delay between shots: 100 gives 0.1 seconds. Calling it a "rate" suggests bigger means faster, which is the opposite of what it does. That could lead someone to set a weapon's values backwards.

I'm going to rename the parameter to `fireDelay` and update the `<param>` tag and the inline comment. I won't invert the value to make it a true rate. That would change the meaning for every caller and the data feeding it, when the conversion to `fireInterval` already works. Positional callers won't be affected. Any call that uses the named argument `fireRate:` would stop compiling, so I still need to search the project for those. Behavior stays the same, so a test only needs to confirm that passing 100 still gives a `fireInterval` of 0.1 seconds.